When I navigate between the same page with different query strings, for example from "Ventas/Recibo?id=1" to "Ventas/Recibo?id=2", the routed page is not remounted. It keeps its old instance and shows stale data. A query change should produce a fresh page instance. A fragment-only change, or a difference only in trailing slash or path case, should still keep the existing instance.

KeyedRouteView sets the component key from Path(). Path() takes the base-relative URI and cuts everything from the first '?' or '#'. It then trims a trailing slash and lowercases what is left. Because the query is thrown away with the fragment, two URLs that differ only in their query share a key. Blazor then reuses the page instance, and any page that reads its id from the query once on init shows stale data.

I want the key to be path plus query. I strip the fragment first, then split at '?'. The path part keeps its normalisation of trimmed trailing slash and lowercase. The query is appended verbatim, including the '?', because query values can be case-sensitive. I could lowercase the whole key, but that would merge distinct ids that differ only in case. Parameter order and encoding are not normalised, so "?a=1&b=2" and "?b=2&a=1" remount. I accept that. I also update the comments to match.

A test should cover four things. "Ventas/Recibo/?id=1" and "ventas/recibo?id=1" map to the same key. "?id=1" and "?id=2" map to different keys. Adding "#x" does not change the key. A '?' inside the fragment is ignored.